The engine's enum members are moving from SCREAMING_CASE to PascalCase, with values such as ListStrategies.Horizontal instead of HORIZONTAL. The activity journal's tab list still uses the old spelling. It needs to follow the new naming so the UI project compiles and stays consistent with the engine.

The activity journal builds its horizontal tab strip, list_tabs, with a ScrollableListBase constructed from ListStrategies.HORIZONTAL. The engine enums are being renamed to PascalCase across the whole UI layer. Leaderboards, Social, Setting and LevelUp already move to ListStrategies.Horizontal and Vertical, and to TextFormatAlign.Left and Center. Once the old member name no longer exists, this call site stops compiling. The fix is the same one-token change to ListStrategies.Horizontal. I am not adding an alias or keeping the old names alongside the new ones, because that would leave two spellings for the same value.

Every other argument stays exactly as it is: the 2048 by 144 tabs rectangle, the scale and spacing values, Y at 1018, and the "sfx_ui_tabs" tap sound. Layout and behaviour should not change. The rest of this file probably still needs a look for other old-style enum uses, such as TextFormatAlign or RequestStatus, since those are changing elsewhere too. The test here is a clean build, plus checking that the journal tabs still lay out horizontally.